When the panel cannot be reached or stops answering, the viewer misreports the failure. A connect that gives up is not clearly reported as a connection error. Requests queued from other threads can also race the connection loop. Failures should be reported under the right error, and queued requests handled reliably.

In the connect wait, the branch that gives up stops the stopwatch and then just leaves the loop. Setup then carries on to tcpClient.GetStream() on a client that is probably not connected. The broad catch (Exception) turns whatever that throws into ConnectionError, so the right code only comes out by accident. It also hides unrelated bugs. I will throw ProtocolException(ConnectionError) right where the wait gives up, and narrow the GetStream catch to IOException. The same problem of broad catches swallowing our own exceptions shows up in the read helper. Its bare catch there has to let a ProtocolException through, so StreamReadTimeOut is not rewritten as ProtocolError.

In the CONNECTED state, the loop checks requests.Count and then calls Dequeue without a lock. Other threads probably enqueue at the same time. I will dequeue under lock(requests) into a local and call Execute outside the lock, so a slow request does not block the threads adding to the queue. The enqueue side must take the same lock, and that still needs a look. Tests should use a fake panel. One test should check that a panel closing the connection yields StreamReadTimeOut. Another should check that frames keep arriving.